In the report, the row for an IP-based fieldbus lays out its columns wrongly. The IP address and process-data block and the gateway and subnet-mask block end up overlapping instead of sitting side by side, so the values are hard or impossible to read. Each block should sit cleanly in its own column of the three-column row, next to the fieldbus label.

CreateIpBasedFieldbusSettings builds a Grid that, by its comment, has weights 1:3:3, which means three columns with indices 0 to 2. The label goes in column 0. The first StackPanel, holding IP and process-data name, is placed at column 1 with a span of 2, so it covers columns 1 and 2. The second StackPanel, holding gateway and subnet mask, is placed at column 3 with a span of 2. Column 3 does not exist, and WPF probably clamps it to the last column, so the second panel is drawn over the right half of the first. The spans look like they were written for a five-column layout, and they do not match the three columns this row has.

I'm keeping the 1:3:3 column definitions and CreateBorder(grid, 3), which already assume three columns. Only the placement changes: the first panel goes to column 1 with span 1, and the second to column 2 with span 1. I'll also fix the method comment so it describes the real layout. Other row builders in the file may use the same span pattern, so they need a look. A test should check that the two panels land in distinct columns 1 and 2, each with span 1.